The freshman guide stops at the base upgrade. Once the builders start, the guide says the queue counts the upgrade down and tells the player to close the window, so a new player never learns to speed up a queue, and the upgrade is left running. The guide should go one step further. It should point the player at the upgrade's Get more button, explain that the starting 5-minute speed-up finishes the upgrade at once, and confirm the upgrade is done before telling the player to close the window. The guide test should cover this path.

The guide test currently walks a new account through the base upgrade. After tapping Upgrade and the guide, it expects the text "The queue counts the upgrade down. Close the window." and then closes the Building_1 window. Nothing in the test touches speed-ups. That matches a guide that skips them: the step ends on the running queue, and the upgrade is still pending when the player moves on to the wanted list.

I want the test to describe the longer flow end to end, the way the rest of the file does. After the queue step, the guide's text should tell the player to tap Get more. The test taps GetMore on UpItem121 in the upgrade panel's UnMax table, which is probably the queue's item row; the exact path still needs checking against the real hierarchy. The guide should then say "Use your 5-minute speed-up: it finishes the upgrade at once." Tapping ItemList20001 in the QueueTimeSpeedUp window should use the item.

The test should pin down three outcomes from one screen capture. The speed-up window is gone, the title reads "Carrier Base Lv.2", and the guide says "The upgrade is done. Close the window." Checking the title matters because it shows the item really finished the upgrade, not just that the guide text moved on. Taking one capture keeps the three checks about the same moment.

The rest of the test stays the same: closing the window and going out to the wanted pirate still follow. The summary comment needs to mention the item speed-up. The game-side guide steps, the starting item grant and the server-side step saving probably need matching work elsewhere. The tap waits of 2 and 3 follow the existing pattern.